Lab object scripts compare Lab3D.mouseState against bare integers (1 for pressed, 0 for released). Readers have to guess what each number means, and comments keep saying "mouse state 1". The checks should read by name, such as pressed or released, while behaving exactly as they do today.

In this ping-pong ball script, two checks depend on Lab3D.mouseState == 1. The first, in the update path, detaches the ball from its parent and zeroes its rotation when it is on layer 8. The second makes UpdateTransFormForLink return early while the ball is on "LabObjectLayer", so links do not move it. Other scripts do the same. GabGuoQian_047 also tests for 0, the released state. I am moving every comparison over to MouseState.DOWN and MouseState.UP and leaving the surrounding conditions alone.

The main risk is the mapping. DOWN must carry the value that 1 meant, and UP the value of 0, or every drag guard flips. Lab3D.mouseState's own type and every assignment to it need a look, because an int field compared against an enum would not compile. Negated checks like mouseState != 1 must become != DOWN, not == UP, in case there are more than two states. A test should press, drag and release a ball to confirm it detaches and ignores links only while the mouse is held.